Editing, deleting and importing monitored subjects misbehaves in three ways. When two subjects share the same group and key values, saving an edit can overwrite the wrong record instead of the one being edited. Deleting a subject by its ID fails or does not find the row. Importing a text file with a note column mapped to the last field position, or beyond a short line's end, crashes instead of leaving that note empty. Each operation should act on exactly the intended subject, and short import lines should load cleanly.

UpdateSubject looks up the row to change with DT.Select on SKUPINA plus whatever key-value conditions are collected in temp, then takes the first match. The ID it receives is never used for the lookup. If two rows have the same group and identical key fields, the first one returned is overwritten, which may not be the one the user opened. I add an "ID = …" condition to the same filter so the row is pinned to the caller's ID while the group and key conditions still apply. I keep those other conditions rather than selecting on ID alone, and I update the summary comment so it no longer says the ID argument is ignored.

DeleteSuject uses DT.Rows.Find(ID), which depends on DT having a primary key set on ID. That is probably not the case for this table, so Find either throws or misses. Switching to DT.Select("ID = " + ID) works whether or not a key is defined. Like the update path, it indexes [0], so a missing ID still throws. That is worth keeping in mind, but it matches the existing update behaviour.

In the import loop, the note value is read from strSplit[notesMapping[i]] when strSplit.Length > notesMapping[i] - 1. That condition lets the index equal Length, which is one past the end, so a line with too few fields throws IndexOutOfRangeException. The correct guard is strSplit.Length > notesMapping[i]. A test should import a line whose field count equals the mapped note index and expect an empty note. It should also edit one of two rows that share a group and key values and check that only the row with that ID changes, and delete a row by ID.